In the 対象者表示 and 支援者表示 screens, the 死亡日 appears in the wrong calendar. With 和歴入力 on, the 生年月日 shows in era form but the 死亡日 shows as plain input text. With it off, the 死亡日 shows in era form. Both dates should always follow the same calendar setting, so the two read consistently.

Both display forms branch on b_和歴入力 when filling 生年月日TB and 死亡日TB. The 生年月日 branch is right: it uses T2.和歴2 when the flag is on and T2.MOJI2 when it is off. The 死亡日 assignments are crossed. When the flag is on they use T4.MOJI, which is the raw input rather than the formatted western string. When it is off they use T4.和歴2. So the death date comes out in the opposite calendar from the birth date. The fix is to use the same pair of properties for T4 as for T2 in both forms: 和歴2 in the on branch, MOJI2 in the off branch. Using MOJI2 rather than MOJI keeps the western output formatted the same way as the birth date.

The same mistake sits in both forms, so both need the fix. A test should set a 死亡日 on two records, run them through INP_DATE_CHECK and TO_STRING so MOJI2 and 和歴2 are filled, then open one form with the flag off and the other with it on. It should check 死亡日TB against MOJI2 and 和歴2 respectively, and restore the flag afterwards.